On the results window, activating a bump test row in the bump list should open the log window already positioned on that record, but today it does not reliably get there. The log window should open with its history tree on the bump test category for that record's month, and its header should show the record's serial number and test date and time. Station records store serial numbers padded to a fixed width, so this has to work with padded values. Users expect to jump straight from a result to its log without hunting for it by hand.

The results window, frmStatus, fills lvwBump from the BUMP table when RefreshResult runs, and activating a row is meant to open frmLog, owned by g_MainForm, on the matching record. I still need to trace exactly where that path goes wrong today. My guess is that it breaks somewhere in matching the row to its LOG_HEAD entry or in choosing the tree node: the stored serial number is padded to 20 characters, and a failed bump test's log head has TYPES 3. The other possibility is that frmLog opens but never selects the month node or fills the header fields. I will fix it in the code that handles item activation and in frmLog's positioning logic, not by changing how records are stored, because the padded serials and type codes are what the station actually writes.

Once it works, the log window should select the node whose FullPath is the category text from g_ClsAppMessage message "String064", then a backslash, then the year and month of the record (2098/12 for my fixture). txtSerialNo should show the serial exactly as stored, padding included, and txtDateTime should parse back to the bump test's DATES value. After showing the record in the header, a bump test row should give up its selection, the same as when a user clicks it. The test does not check the selection, though, so the header is what it pins down.

To test this I need a real, driven path and not a direct method call. I insert one LOG_HEAD row and one BUMP row under sequence number 9001, with dates far in the future so they sort first and cannot clash with real data. A finally block deletes both rows afterwards. The ListView only keeps a selection once it has a window handle, so the test forces the handle to be created before it selects the first item. It then calls the protected OnItemActivate through reflection, which is how a double-click or Enter reaches the handler.

There is a hazard: if the handler fails it may show a modal message box, and that would hang the run. So a background thread uses StationFixture.AnswerDialogs to dismiss any dialog until a ManualResetEvent is set. A fault then shows up as an assertion failure on the frmLog found among g_MainForm.OwnedForms, instead of a stall. I also create g_MainForm when it is missing, because frmLog is owned by it, and I close the log and dispose the status form at the end.